The lookup edit builders each name the same grid column captions in their own way. The same "from date" heading is ColFromDate in one builder, Col_FromDate in another, and ColumnItemCode-style in a third. This makes the captions hard to find and easy to duplicate. The GridColumnStringId captions should follow one naming scheme that matches the bound field names, and every builder should use it. The headers users see should not change.

In this builder, the currency rate popup for the sell rate clears its columns and adds FromDate, ToDate and BankSellRate. Their captions come from GridColumnStringId.ColFromDate, ColToDate and ColBankSellRate. The neighbouring currency builder uses Col_FromDate, Col_ToDate, Col_BuyRate and Col_SellRate for the same concepts. The item builder uses ColumnItemCode and ColumnBalanceQty. The prefixes are inconsistent, so the string table has drifted. I am making each GridColumnStringId member carry the field name it labels: FromDate, ToDate, BankSellRate. That keeps caption lookup predictable and lets the different builders share one entry.

I could keep a single prefix such as Col everywhere. But plain field names remove the guesswork and match the first argument of LookUpColumnInfo. I change only the string id here. The widths, the DateTime format from sysOption.ShortDateFormat, the "n" plus CurrencyRateDecimal numeric format, the alignments and the PopupWidth of 260 all stay as they are.

The enum members and their localized resource entries have to be renamed together across the project. Any leftover reference to an old name would fail to compile. Where two old ids collapse into one, such as ColBankSellRate and Col_SellRate both becoming BankSellRate, I need to check that the translated text still reads right in both popups. A test should pin down that each renamed id still resolves to a non-empty caption, and that the popups show the same headers as before.